Every time the delivery area screen asks for confirmation (registering a new area, confirming edits, or deleting an area), it leaves a hidden topmost window open behind the dialog. These windows pile up over a session, use resources and may keep the application from shutting down cleanly. The dialogs should still appear above other windows and behave exactly as before, but nothing should be left open once the user answers. The same problem exists in the other screens' confirmation dialogs, and they need the same cleanup.

Right now each confirmation passes `new Window { Topmost = true }` straight into `MessageBox.Show` as the owner and keeps no reference to it. That happens in both branches of the `IsNewly` check before `DeliveryArea.Regist()` or the copy-back, and again in `Delete`. The topmost owner does its job, because it keeps the box above other applications. But the window is never closed, so it probably stays in the application's window collection for the rest of the session. One window is left behind per prompt, whether the user answers Yes or No.

I want to keep the topmost-owner approach, because it is the reason the dialog stays in front. I could switch to the main window or the active window as owner, but that would change how the prompts sit on screen. So I will hold the owner in a local, store the answer, close the owner, and only then check the result. Closing before the `result != MessageBoxResult.Yes` early return means the No path cleans up too. I am writing this inline and not adding a shared helper, so it matches how the other screens' prompts are being handled. In the driver list, delivery management and operation-ID combination screens, the same pattern either moves from an inline `if (MessageBox.Show(...))` to a stored answer or gains a `Close()` call on its owner.

A test should check that the number of windows in the application does not grow after answering each of the three prompts with either Yes or No. It should also check that `Regist`, the copy-back and the delete still run only on Yes.